When a type command's whole argument names an existing object, for example an object whose name has spaces with nothing after it, the object is lost and the command finds nothing. The full name should be used with empty text, as the longest-prefix rule promises.

The command handler first calls Engine.Find on the whole rest of the line. For "type" it then runs, whenever the line has a space, the loop that cuts at each space from the right and calls Engine.Find on the prefix. Each call overwrites go, so a failed prefix lookup sets go back to null. A full-line match is thrown away unless some shorter prefix also names an object, and if one does, the shorter one wins. That breaks the comment's "longest prefix" rule, since the whole line is itself the longest prefix.

I'll make the loop run only while go is still null. A full match then keeps path equal to rest and text empty. When the full line does not match, the prefix search behaves as before, and "tap" never enters the loop. I prefer this to keeping a separate variable for the prefix result. A test should type into an object with a spaced name and give no text, and should also confirm that a spaced name followed by text still splits correctly.